The PDF and Office document viewer addresses are fixed strings, so in-app document viewing ignores host overrides. It always hits the production static host and Microsoft's Office viewer. The test backend needs both viewers to resolve against its own server, so that document views can run end to end without outside services.

Right now PDF_VIEWER holds the full static-host URL as a literal string, and OFFICE_VIEWER holds the Office viewer host as a literal. Other constants in this class, such as ABOUT_URL, already build on HOST, and there is a STATIC_HOST value. The test fixture sets CYVAZA_HOST and CYVAZA_STATIC_HOST to the test server, so it probably feeds those two values. The viewers never pick up those overrides. I'll build PDF_VIEWER from STATIC_HOST plus the path. That is simpler than adding a separate variable, and it keeps the trailing "static/" slash convention the fixture uses.

No existing host constant covers the Office viewer, so I'll read a new environment variable, CYVAZA_OFFICE_HOST. When it is unset, it falls back to the current live host, so production behaviour stays the same. The override must be given without a trailing slash, because the "/op/embed.aspx" path follows it. The fixture also has to set CYVAZA_OFFICE_HOST to the server URL. These are static fields, so the variables must be set before the class first loads. A test should open a PDF and an Office file and check that the viewer URL points at the test server, with the file URL in the {0} slot.